When a riot breaks out in a province and the country then beats the rebels in their theatre, the internal war does not end cleanly. The province should go back to the country, the rebel country should disappear from the world's temporary players, the war should leave the running wars list, and the riot manager's program for a won internal war should give the country its +5 score. The ended theatre's window should also close. Today this path is not reliable, so a common gameplay loop can leave stale state behind.

Right now `CreateRiot` adds the province to the rebel player with `AddPlayerProvince`. It neither moves the province through the normal transfer path nor sets the rebels' capital. When the riot is put down, `GlobalPlayer` loops over `riot.Provinces` and sets `Owner = this` only for provinces the country's own list still contains. If the province already left that list during the riot, it probably never returns properly. The same method always calls `RemoveAI(riot.AIController)`, even when the controller is null. Once the war ends and the rebels are removed, `ImplementProgram` still hands the rebel player to `ImplementHiddenProgram` as the program's other side, even though that player no longer exists.

I want the ownership to move both ways through `GiveProvinceToOtherPlayer`. The handback loops over a copy of `riot.Provinces`, because each transfer changes the original list as it goes. I will set `CapialProvince` to the rioting province so the rebels have a capital. I will guard the AI removal against null. The won-war program will use the country as both sides. `UiRunningTheatreView` needs to hide itself once its theatre reaches `WasEnded`. Otherwise it keeps updating a theatre that is finished.

The test plays the whole loop. It creates the riot and checks that the rebels own the province, that there is exactly one internal war, and that the rebel army in the theatre is between 5 and 10 units. Then it sends infantry and tanks, runs the three operations, and asserts that `RiotPlayer` is null, the province is back with alpha, there are no running wars, and the rebels are gone from `TemoraryPlayers`. Finally it checks that the score rises by exactly 5 and that no exceptions were thrown.